The level-building code for the menus, and the mission, network and test code around it, declares nearly every local with `var`. Readers then have to look up helpers such as Make, Shown, DisplayCamera, Ship or AddComponent to learn what each local is: a GameObject, a component, or a Transform. The wanted outcome is that every local in these files states its type explicitly. Behaviour must stay exactly as it is. The point is to make the scene-construction code easier to read and review, and to give it one consistent style across the codebase.

Right now the menu level builders (DisplayCamera, Button, Cursor, PlanetWithAnimation, Backdrop, LensFlareFader, Intro, MainMenu, ShipSelect, RaceSelect, AlienShipSelect) bind every intermediate with `var`. This works, but the type is hidden in the helper's return. In these methods `var g` in Button and `var b` sit side by side, and one is a GameObject while the other is a ButtonController. In Intro, `var ship` comes from Ship(...) and has `.transform` and `.gameObject` called on it, so it is a component, a ShipController. You can only tell that from the call site. The style is hard to scan, and the fix is to write the concrete type.

Each replacement has to be exactly the type the compiler already infers, or the meaning shifts. From the code I read them as follows. Make and Shown return GameObject, since their results get `.tag`, `AddComponent` and `.transform`, and DisplayCamera's body builds GameObjects. DisplayCamera and Cursor are declared to return GameObject. AddComponent<T> returns T, so `logo` is LogoIntro, `menu` is MainMenu and `select` is HumanShipSelect. Ship's result is ShipController, and the test already fetches "Intro Ship 0" as that type. Because these are exact, no overload resolution or implicit conversion changes. Nothing is widened to a base type, which could quietly change which members bind.

I considered narrower options. One is to keep `var` wherever the right-hand side spells out the type, as in `AddComponent<LogoIntro>()`. That rule is common, but it leaves a mixed style and calls for judgement on each line. Writing the type everywhere is simpler to apply and to check. Another option is an analyzer or editorconfig setting alone. That would flag the problem but not fix the existing code, and I'd still need to confirm how the project is built before relying on it.

The same treatment applies beyond this file. The mission level builder with PlayerBody, the network test level, and the menu tests all use `var` for GameObject, MissionManager, SphereCollider, TargetControl, MotionBlurredStars, SimpleMissionManager, Transform, Quaternion, AnimationState, Stopwatch, and string in a foreach. In the tests, `Camera.main.transform` is a Transform and `transform.rotation` is a Quaternion, a value type. Writing Quaternion keeps the copy semantics unchanged. I also want to search the remaining files for leftover `var` so the style ends up uniform.

A few edge cases need care. `var` inside `foreach` over `new[] { "RaceSelect", ... }` is string. Anonymous types would make `var` mandatory, but I don't see any here; I'll grep to be sure. If any helper's declared return type differs from what I assumed, the compiler will catch the mismatch. I should still read the signatures of Make, Shown, Ship and Animated rather than trust usage alone.

Because the goal is zero behavioural change, the existing level and menu tests are the pin: the intro ship burn, the cursor position, the fader alpha sequence, and the camera easing on RaceSelect and AlienShipSelect. They should pass against the rewritten builders, less the cursor's click-frame assertions, with a clean compile and no new warnings. No new test is needed to cover the refactor itself.